The config loading code has small readability problems. In KRInstalledConfig.GetOrCreate the local is called gameConfig even though it holds an installed config. The loader also assigns a temporary only to return it right away. Elsewhere, nullable casts sit on deserialize results that need no cast. These should be tidied without changing behaviour.

Today GetOrCreate calls Get(configPath), names the result gameConfig, builds a new KRInstalledConfig with the given AppId when it is null, and returns it. The name points at the wrong type, which is confusing in a codebase that also has game server configs. I want to rename it to installedConfig. Inside Get, the try block reads the file, deserializes it into a local called config and returns that local. Returning JsonUtils.Deserialize<KRInstalledConfig>(contents) directly does the same thing. The comment about a file that deserializes to null still holds: it returns null, GetOrCreate builds a fresh config, and the catch path stays as it is.

In the server config loader, the casts to KRGameServerConfigV1? and KRGameServerConfig? on SafeDeserialize results look redundant, so I will drop them. The null check before AdaptV1 stays. I still need to check that SafeDeserialize's return type is already the nullable generic, so removing the casts changes nothing. No new tests are needed, but the existing tests should still show a null-deserializing file producing a fresh config with the given AppId.